Touch input doesn't work end to end yet. A form registers a touch area while drawing, carrying a group and index value such as 0x20000 | 5. Tapping inside that area on screen should hand the value to the top form's SetTouchValue and then count as an enter press that the form sees in its next Update. Taps outside the area must do nothing, and taps must map correctly through the game view's offset and scale. Two related fixes are also needed. Forms lower on the stack vanish, because only the top form is drawn unless explicitly asked. A sound started directly through SoundPlayer never records its channel.

Today FormManagerBase.OnDraw draws only the top form. It draws the whole stack bottom-up only when DrawAllForms has been called during that frame, through the drawAll_ flag that Execute clears. That model suits a display that keeps its pixels between frames. Under Unity, OnGUI paints every frame from scratch, so any form below the top simply disappears unless something keeps asking. I'll have OnDraw always walk the stack from the bottom, resetting the graphics before each form. A covered form can decide for itself whether it shows. I'll keep DrawAllForms as an empty method, so existing callers still compile and their request is trivially met. That also means the form-stack test should stop calling DrawAllForms and expect "A.Draw" before "B.Draw" on every frame after the push.

The sound fix is similar. SoundBase.Play currently stores channel_ and then delegates to SoundPlayer.Play, so a sound started straight through SoundPlayer keeps channel_ at -1. The player is the one place every path goes through, so it should record the channel. I'll make the field internal and drop the assignment from SoundBase.Play. The existing intro-sound test then calls SoundPlayer.GetInstance().Play directly, which exercises exactly the path that used to miss the channel.

The main work is touch. A form calls GameView.AddTouch from Draw, with an area relative to the current graphics origin and a value whose high bits name a select group and whose low bits give an index. A tap has to be mapped from screen pixels back into game coordinates. That means subtracting the view's location and dividing by its scale ratio, then hit-testing the areas registered that frame. On a hit, the top form's SetTouchValue(type, value) gets the group and the index, and an enter pulse (bit 1 << 20) is raised so the form's next Update sees it through CheckKeyPulse. The order matters: the value must arrive before the enter press, so the form already knows which row was chosen when it reacts. I still need to check how the first argument to AddTouch (3 in the test) is used, because its meaning is unclear to me.

Edge cases I care about are these. The graphics origin must shift the area: with origin (0, 10), a rect at (10, 20) sized 30x40 really sits at game (10, 30). A tap in the margin of the view must fall through silently. The pulse must reach Update exactly once. The test also has to cope with registration happening during draw, so a tap is only resolved against areas drawn in an earlier frame. That is why it steps twice after the miss and three times after the hit.

For the test, I'll build a small application wired to a MonoBehaviour driver, and a 480x560 host screen. A surface manager places the game view at (0, 40) with a 200 percent scale and a 480x480 size. A list form logs both SetTouchValue calls and enter presses. A fresh Canvas subclass is created at the start and again after Host.Reset at the end, so the surfaces and view set here don't leak into other tests that share the singleton.

The test should pin down two things. First, a tap at screen (10, 50), which is game (5, 5), leaves the log empty. Second, a tap at screen (50, 140), the middle of the area, produces exactly "20000:5" followed by "enter". That checks the coordinate mapping, the origin offset, the group and index split, and the ordering together.